Code elsewhere in the project needs to send a UnityWebRequest, await it in FSTask style, and get back a simple outcome: success, error text and response body. Today there is no shared public helper on this class for that. Callers still check the response code and dispose the request themselves.

This class already does async work with FSTask. One example is LiveCourseFillUnitUrlData, which fills unit URL data for a course. Other code also wants to fire an arbitrary UnityWebRequest and read the result, but it has no public entry point here, so each caller would end up writing its own await-and-inspect logic. I'll add a public async method. It awaits request.SendWebRequest() through VeryFS.Framework.Runtime.UnityAsyncExtensions.AsTask and fills a WebRequestResult with the error, a success flag and the response text. I'm making the helper only send and report, not dispose or check HTTP codes, because callers configure their own requests and may need headers or codes afterward. I'll document that in the summary comment.

There are a few edge cases. The download handler may be null, so the response text falls back to an empty string. Success means only that request.error is empty. A 4xx/5xx response that carries no error string would still count as success, which is why the comment tells callers to check the code. WebRequestResult has to exist with the fields error, success and responseText; that probably lives in another file and needs a look. A test should cover a successful request, a failing URL that sets error, and a request with no download handler.